The tests and helpers in the PageMaster code call MFC/ATL string and list routines through short names like igz, ihe, igl and ihk, and they cast to ATL types named cf and eg. A reader cannot tell that these are CString assign, get-string, list add-tail and destroy. Test code such as the device/group/message tests is therefore hard to read or extend. The wanted outcome is that these helpers and types carry names that say what they do, and that every caller uses those names. Behaviour must not change.

Right now the DeviceGroupMessageTests class reaches several ATL/MFC helpers through names that explain nothing. Set calls Module1.igz with an ATL.cf pointer to assign a C string into a CString. Text reads it back through Module1.ihe, which takes an ATL.eg pointer. Items go onto pointer lists with Module1.igl, and the fixture's Dispose-style teardown frees the CString at List+52 with Module1.ihk. Going by how they are used, these are probably CString assignment, GetString, CPtrList::AddTail and the CString destructor. ATL.cf looks like CStringT and ATL.eg like its CSimpleStringT base: wherever ihe is handed a cf, the argument is first cast from cf to eg.

The need is readability, not behaviour. The same short names appear in other files as well: the dialog code, PagingTests and the Module1 partial that builds log files and SNPP engines. So renaming in one place would not compile. The declarations of these members in Module1 and in the ATL namespace have to be renamed, and I must update every reference in the same pass. In this file the renames are igz→CString_Assign, ihe→CString_GetString, igl→CPtrList_AddTail, ihk→CString_Destroy, plus cf→CStringT and eg→CSimpleStringT. Other files also pick up names like CWnd_EnableWindow, CDialog_OnInitDialog and CString_Compare. Those renames belong to the same effort.

A wrapper layer would also work: new well-named methods forwarding to the old ones. But it would leave two names for each routine and keep the opaque cast types in every signature. Renaming the types and members themselves makes the cast at each call site carry meaning. (ATL.CStringT*)((int)List + 52) says what lives at that offset, where (ATL.cf*) did not.

I am deliberately keeping the scope tight. Only names whose meaning I can read off their use get renamed. fcz, used in FreeQueued with a second argument of 1u, looks like a deleting destructor, but I am not confident enough to name it. So it keeps its name and only the type of the argument passed to it becomes CStringT*. The same goes for hen, hem, het and the others in the message and service tests: their names stay, and only the arguments passed around them change type. The casts between CStringT and CSimpleStringT must stay explicit exactly where ihe's argument was cast before. CString_GetString takes the base type, and I do not want implicit conversions that may not exist for these pointer types. Offsets, allocation sizes such as @new(4u), @new(128u) and calloc(1, 4), and the Latin-1 encoding (code page 28591) in Text all stay untouched.

The risk is mostly mechanical. A missed call site fails to build, which is easy to catch. The worse case is mapping one old name to the wrong new name, for example confusing the assign routine with some other string operation taking the same pointer types. That would still compile and quietly change behaviour. So I should check each mapping against how the callers use it, not just its signature.

For testing, the existing tests are the guard, because the outcome must be identical. The set/text round trip through CString_Assign and CString_GetString still has to return the original Latin-1 text. The group nesting test still adds outer, inner and the nested inner via CPtrList_AddTail. The message list test still checks counts of 1 and 0 after the removal and clear calls. The service test still expects an empty list and the recorded lowest id at offset 32. The PagingTests reply check still expects a string starting with "960 1 ". If all of these pass unchanged, the renaming kept behaviour.